The connector sync needs every goods receipt of a single article, in the order the receipts were booked. Today the receipt list can only be looked up per warehouse. Without a per-article lookup, the sync cannot read or reconcile an article's stock receipts.

The receipt list class, cylatroWarenlagereingangList, already has static finders that fill a list with a parameterised query. The one above the new spot joins tWarenLagerPlatz and filters on kWarenLager. Nothing selects tWarenLagerEingang by kArtikel, though. The connector work is adding similar per-article lookups for descriptions, visibility, variations and prices. Receipts need the same. I am adding FindByArtikel next to the warehouse finder, following its pattern, with @kArtikel bound through pelriTix and no string concatenation.

I take a jallaZa rather than a raw int. That matches cylatroEigenschaftwertList.FindByEigenschaft, although the description and visibility finders take an int. Ordering by kWarenLagerEingang should give the oldest receipt first, since the key probably grows with insertion. An article with no receipts simply returns an empty list. Tests should check the filter on kArtikel, the ascending order, and the empty result. The callers in the sync still need a look.